Two editor behaviours have no test coverage. A memo whose last line has no trailing newline should gain no newline or other text when a character is typed at the very end and the memo is saved. Changing the editor font should not lose text colouring that was already applied. Both should be locked in against regressions.

The existing editing test starts from an empty node and creates a new file, so it never loads a memo whose last line lacks a line ending. I want to cover that case. I create "NoEol.txt" holding "NoEol\nbody", open it, and put the caret at offset 10, which is the end of the text. I send a real WM_CHAR for 'Q' through the Azuki WndProc rather than setting the text directly, so the normal input path runs. Then I save with Ctrl+S and assert that the file reads exactly "NoEol\nbodyQ". That pins two things: typing at the end lands after "body", and saving adds no trailing newline.

The colouring test already checks that offset 1 is green and offset 7 is not. A font change probably makes the control re-lay-out or re-render, and that could drop the colour spans. So I set a new 20pt serif font, select (1, 1) again and assert that the character is still green. If either test fails, the editor's save or font-change code needs a look. The rest of each test stays unchanged.